The test suite has no coverage for how a player's chests and tickets are read from the backend. The behaviour still needs pinning down: chests are grouped by kind, a chest with several uses counts once per use, level chests open starting from the lowest level, and opening one returns its benefits. A ticket of a given kind should be any inventory item carrying that equipment type. Without tests, a regression in any of these would go unnoticed.

The existing tests in this class follow a fixed pattern. They call Lobby(), fire an asynchronous manager call whose callback stores the result, wait on it with Until(..., 10), and then assert. ChestsManager and TicketManager have no tests of this kind. I want one test per manager that states the rules through observable results rather than internals. For chests, GetChests returns the raw inventory items, and the expected count of 4 depends on the fixture data. AllChestsToOpen and LevelUpChestsToOpen are the derived views. With the fixture I expect two chests to open in total, and the level chests ordered with Id 32 ahead of 31. That order assumes 32 is the lower-level chest, which I still need to check against the fixture. After OpenChests with EquipmentType.Level and false, the callback should return a single benefit worth 250, and only chest 31 should remain. That confirms the lowest-level chest was consumed and the view refreshed.

For tickets, asserting an exact count would tie the test to fixture details. The stable rule is that every item returned for "bingo.ticket.extrabonus" lists that id in EquipmentTypesApiRest, so Assert.All expresses it directly. The list types need fully qualified names because the namespaces are probably not imported here. Select and Single assume System.Linq is already in scope, which I should verify. No production code changes.